In the accessory shop panel, the row marked as worn can be wrong, and so can its EQUIP/UNEQUIP label, for example after loading a save with a shirt on. Also, equipping an item can take off an incompatible item the character isn't wearing. The panel should reflect what is actually worn, and equipping should only take off clashing items that are worn.

Right now the shop builds each row with `equipped` computed as `i == character.equippedAccessory`. That compares a row index with an accessory ID, and it never looks at `equippedShirt`. So a shirt loaded with ID 300 shows EQUIP and not UNEQUIP. I will make the panel compare `accID` with `equippedShirt` or `equippedAccessory`, depending on the accessory's type. `Initialize` stores the flag only on the button, so it also needs to write `accessory.equipped`, and the shared accessory data then agrees with the panel. Otherwise the click probably acts on the stale data flag.

The second bug is in `CheckForIDConflicts`. It calls `UnequipByID` for every accessory of this character whose ID is in `incompatibleIDs`, whether or not it is worn. I suspect that call clears a slot. Equipping a cap that clashes with an unworn beret then leaves the cap's own slot empty. I will add a guard so it only unequips when that ID is currently `equippedAccessory` or `equippedShirt`, and I will reword the doc comment to say "worn". Tests should check that a loaded shirt shows UNEQUIP and that clicking it clears `equippedShirt` to -1. They should also check that the cap equip keeps `equippedAccessory` at 200 with a non-null `accessoryReference`.